Several local variable names in the RSVP service code misdescribe what they hold, which makes the notification and template code hard to follow. A list of RSVP rows is named as if it held player details. A template-type code is named like a yes/no "is new" flag. The push-notification code reuses a status-sounding name for the payload it sends, and a generic "response" name for the message JSON. There is also a misspelled XML node variable for Wednesday. The names should match what each value is, and behaviour, output JSON and XML must not change.

The RSVP listing method builds a list of dictionaries, one per row of ldGuestTemp. Each carries fields such as NewSendDate and NewSendTime, and the list is returned under the "RSVP" key. The local list is called Playerdetail, which looks like a name carried over from some unrelated player feature. I want to call it RSVPs. The "RSVP" key in TemplateReturn is what callers read, so it stays as it is. Only the local name changes.

In the two places that call ocRSVP.StoreRSVPEventTempId, the last argument is named vIsNew. The comment next to it already says what it really is: 3 means an RSVP event template and 4 means an RSVP schedule template. In the second method it starts at 0 and is set from vFlag being 1 or 2. An int with those meanings is a template type, not a boolean-ish "is new", so vTemplateType fits. The values, the comments and the conditions stay exactly the same.

The notification blocks are the more confusing part. The code wraps the message in a dictionary under "Message" and serializes it with giveJson into a variable called Pushresponse. Nothing about it is a response; it is the outgoing message JSON, so I'll name it vMessageJson. That JSON goes to ocGuest.JsonForSendNotification with the event id, guest id, an "Invite" or "Reminder" label and an occurrence id. The result is stored in RSVPStatus, or RSVPStatus1 in one block, and is then passed as the payload argument to ocGuest.SendNotification. A null result is checked before ocGuest.ErrorFlag is looked at. Calling that string a status invites someone to compare it against RSVP states. I'll call it vPayload in all three notification sites. In the block that used RSVPStatus1 the suffix only existed to keep names apart, and each vPayload is declared in its own scope, so one name works everywhere. I need to check that no other variable named vPayload or vMessageJson already exists in an enclosing scope in any of those methods, because C# rejects a local that shadows an outer local. The same check applies to RSVPs and vTemplateType. I'm renaming in place instead of pulling the notification flow into a shared helper, even though it is clearly repeated. The three copies differ in how they branch on vIndivOccFlag (a string in one place, an int in another) and on vStatusE/vStatus. Merging them would be a behavioural refactor, not a naming fix.

The two XML builders create a "Wednesday" element through a variable spelled vWednesdayeNode. I'll fix the spelling to vWednesdayNode to match the other weekday nodes. The element name passed to CreateElement is already "Wednesday" and stays so, and the generated XML is unchanged. Each builder declares the variable in its own scope, so both renames are independent.

The data-access class has the same kind of problem: a scalar from the notification-status stored procedure is held in notigstatus, which I'll rename to vNotiStatus alongside these. It is a local, so callers are unaffected.

Since nothing observable should change, the useful tests are regression tests. The RSVP listing should still return JSON with an "RSVP" array holding the same fields. StoreRSVPEventTempId should still get 3 or 4 for flags 1 and 2. SendNotification should get the exact string that JsonForSendNotification returned, with the "Invite" and "Reminder" labels as before. The schedule XML should still contain a Wednesday element with the right value. A clean compile is the main guard against missed references or scope clashes.